When a player collects a reward in the snake offer and the game quits while the popup is still open, the reward is lost. Progress is saved, so the bundle index moves past that reward, but the reward itself is never granted and the player cannot collect it again. Each collected reward should be kept as soon as it is collected, even if the app is closed before the popup shuts. The end-of-popup summary should still show the collected rewards, merged by type, as it does today.

Right now CollectCurrentReward adds CurrentReward to m_cachedReadyForRewardList and calls GoToNextReward, which saves progress. Nothing is granted at that point. The grant happens only in ApplyRewardsOnExit, which merges the queued rewards by type, registers each one with RewardClaimHandler and calls ApplyReward with the merged amount. So the saved index can move ahead while the reward itself exists only in memory. If the game quits before the popup's exit path runs, the player loses the reward they already collected.

My fix is to call ApplyReward(CurrentReward.Type, CurrentReward.Count) inside CollectCurrentReward, before GoToNextReward. The reward is then granted, and probably persisted along with the index. ApplyRewardsOnExit keeps the merging and the RegisterNewReward calls, so the summary still shows Crystal 50 plus 30 as 80, but it stops calling ApplyReward so nothing is granted twice. I considered saving the pending list and replaying it on the next start instead. That needs new state and recovery logic, while granting straight away is simpler and matches what the player sees. The energy and inventory notifications still fire once, at exit. That is acceptable, though listeners won't refresh between collections. I'm assuming ApplyReward doesn't send its own notifications; that still needs checking.

I'll update the class summary, the CollectCurrentReward and ApplyRewardsOnExit comments, and the interface and mediator docs, so they say "shown" where they used to say "granted". The test should run the snake offer, tap the claim button and quit with the popup open. It should then check that there are no exceptions, that snake_bundle_index is saved as 1, and that the saved CrystalsCount includes the reward.